The Notifications tab never fills in by itself. The dataGridViewRefreshTimer tick starts pending refreshes only for the ticker grid and the view assignment history, so a request to reload the notifications grid does nothing. Notifications should load at startup and reload whenever a reload is requested, so users see current alerts.

Today dataGridViewRefreshTimer_Tick checks pendingTickerDataGridViewRefresh and pendingViewAssignmentHistoryDataGridViewRefresh. Each refresh starts only if its background worker is not busy, and the flag is cleared just before RunWorkerAsync. The notifications grid has its own refresh worker and a pending flag that MainForm_Load now sets, but nothing on this timer reads that flag. So the startup load and later reload requests are lost. I'll add the same guarded block for pendingNotificationsDataGridViewRefresh and notificationsDataGridViewRefreshBackgroundWorker, and update the summary comment. Reusing the existing timer pattern, rather than starting the worker directly from callers, keeps loads from overlapping. Requests made while the worker is busy still stay pending and run on a later tick.

Notification generation is handled separately by the auto refresh timer and the notifications timer. Their completion paths probably set the grid-refresh flag, which still needs a look. A test should show that a notifications timer tick leads to the grid showing the new row and the tab text showing the count.